Three parameter view models (parameter list, EtherCAT communication parameters, motor parameters) each repeat the same steps to turn a variable's edited setting text into its stored setting before writing it. The copies can drift apart. The rule should live in one place on the variable, and all three should use it.

Right now each view model handles the edit itself. If the variable IsString, it copies SettingValueText into SettingStringValue. Otherwise it calls ConvertFromShowValue, and if that returns NaN it gives up. If not, it stores the result in SettingValue and writes. The parameter list view model first returns early when IsMultiDownload is set, and then calls ParameterListManager.WriteParameter. The other two view models call VarManagerAgent.WriteVar with the string or the double. The conversion logic is the same in all three, but each copy is maintained separately.

I'll add a method on the variable that sets the string or numeric setting and returns false when the text doesn't parse. Once callers use it, ConvertFromShowValue can become private. The other two callers still pick the write overload by checking IsString. The numeric path now passes SettingValue instead of a local variable, which is probably the same value, but I should check that the setter doesn't transform it. Tests should cover four cases: string text is taken as-is; valid numeric text is stored; invalid text returns false and leaves SettingValue unchanged; and no write happens on failure.